The shared database helper only takes a finished SQL string, so any caller that needs to write values such as a job's status or result text has to paste them into the SQL itself. New code needs to hand those values over separately, and existing callers must keep working unchanged.

Right now doQuery(sql) builds a SqlCommand from the string alone, sets a 600-second timeout, opens the connection and reads. It returns a DataSet when rows come back, the affected count for a statement, and Nothing or -1 on failure. There is no way to attach values. The new job runner has to write back Status, Result (which holds exception messages) and CronJobID, so concatenating those into the text would be fragile at best.

I'm adding a ParamArray of SqlParameter and calling cmd.Parameters.AddRange before opening. A ParamArray rather than a separate overload or an optional list means every existing single-argument call still compiles, and new callers can pass parameters inline. With no parameters passed, the array is empty and AddRange has nothing to add. I'll update the summary comment to say new SQL uses parameters. A test should pin down that a parameterised UPDATE returns its affected count and that a plain SELECT still returns a DataSet.